The main window's menu bar gives the device function tests their own top-level entry. We want a single "Engineering" menu that holds the engineering windows, with the device tests moved under it as a submenu. That keeps the menu bar uncluttered as more engineering tools are added, and keeps related tools in one place.

Right now the constructor builds menuItemDeviceTests with its entries: the mass-data item, "Access Parameters" and "Get Frame Image". It adds that item straight to menuStripMain.Items. I'll create a new top-level ToolStripMenuItem captioned "Engineering" and add menuItemDeviceTests to its DropDownItems instead of the strip. Then I'll add the new menu to menuStripMain. I give it the Name "menuItemEngineering" so code can find it by key, the same way the device tests item is looked up. The device test items and their RunDeviceTest handlers don't change. Only where they sit in the menu changes. The strip still becomes MainMenuStrip.

The test that clicks every device test can no longer find "menuItemDeviceTests" in MainMenuStrip.Items. It has to look up "menuItemEngineering" first and then find the device tests item in its DropDownItems. That relies on menuItemDeviceTests keeping its Name, which is probably set near where it is built. That is worth checking. The test should still click each entry in the submenu.